There is no test that covers the logging switch on the logging settings page from start to finish. We need confidence that tapping the switch turns file logging on for about an hour, that the setting persists so a fresh engine sees it, and that tracked errors then land in the app log files. Tapping the switch again should turn logging off. Without this coverage, a regression in the switch, the persistence or the log writing could ship unnoticed.

The settings UI tests already drive pages on the main thread through z_OnMain and find controls with z_Find, and CoreEngine.New(true, "http://demo") builds a demo engine. The logging page has an SfSwitch. Its toggling probably goes through a TapGestureRecognizer command rather than the switch's own state, so the test should execute that command directly instead of setting IsOn. The stop time lives in UserSettings.FileLoggingStopTime, and DateTime.MinValue looks like the "off" value, so I reset it to that before building the page. That way the page starts from a known state whatever an earlier test left behind.

After one tap I track an error through TrackError with a unique GUID-based text. Persistence is checked by creating a second engine and reading its stop time, not the in-memory one. I assert that stop time falls between 59 and 61 minutes from now, which allows for clock drift during the test. Then I read every file matching *IXVOTROAppLog* in LogDirectory and check that the unique text is there. The unique text keeps entries from other runs from giving a false pass. A second tap should set the stop time back to MinValue on the original engine. The page has to be built after the App, inside z_OnMain, because it probably depends on the app's resources. No production code needs to change.